Several data-access classes still build queries with placeholder parameters created from a name alone, such as the record default-rights inserts into SysEntitySchemaRecordDefRight and various schema and package lookups. That single-argument form is unclear about the parameter's starting value and is probably being phased out. Every such placeholder should instead state explicitly that it starts without a value. Runtime behaviour must stay exactly the same: the same parameter names, the same reuse across operations, and the same rows inserted and looked up.

This file has four methods that build the same Insert into SysEntitySchemaRecordDefRight. Each one sets CreatedOn/ModifiedOn from `now`, the creator and modifier from a `currentUserId` QueryParameter that already carries a value, and the author, grantee and Position through Column.Parameter. Three columns, Id, Operation and RightLevel, are different. They are named placeholders built with `new QueryParameter("Id")` and the like. The insert object is then passed to ExecuteInsertRecordDefRights, which fills those three per operation. In the overloads that handle Read and Edit, the same insert runs once for each operation.

The placeholders are the only parameters here that rely on the name-only constructor. Right next to them, `currentUserId` uses the name-and-value form. I want every placeholder to say outright that it starts with no value, so I will pass `null` as the value. I will not switch to Column.Parameter, which the neighbouring lines use. That helper takes a value and probably generates its own parameter name. ExecuteInsertRecordDefRights almost certainly finds Id, Operation and RightLevel by those exact names to overwrite them on each pass, so the names have to stay. The two-argument QueryParameter keeps the names and makes the empty start explicit.

The main risk is the claim that nothing changes. That only holds if the name-only constructor left the value null, and I still need to look at that constructor to confirm it. If it did anything extra, such as setting a value type, passing `null` would drop that. The parameter type would then have to be set correctly when ExecuteInsertRecordDefRights assigns the value. The same concern applies where InitializeParameters is called right after the insert or select is built. It runs while the values are still null, so I need to check that it does not fix a type from a null value that a later assignment cannot correct.

The null must never reach the database. In these four methods each placeholder should be assigned before the insert runs, because ExecuteInsertRecordDefRights sets all three. Any caller that runs a query before binding its placeholders would insert or compare against NULL. It did that before too, so the edit neither adds nor removes that behaviour.

The same pattern appears well outside this file. The workspace and child-schema-UId parameters in the hierarchical SysSchema select, the SchemaId, SchemaUId and WorkspaceId lookups, the StartingUnitId and MaxDepth parameters registered on a select, and the package schema-data and localization selects all build name-only placeholders. I will update them the same way in one sweep, so that no single-argument call is left for a later removal to trip over. A search for the one-argument form across the project tells me when the sweep is complete.

Tests should cover the observable results. The Read-and-Edit overloads should still insert one row per operation with the right Operation and RightLevel values and distinct Ids. The returned id should still be the Delete row's, as the comment says. The single-operation overload should insert exactly one row and log that id through OperationLogger. For the selects, a test that builds the SQL text through GetQuerySqlText with the same parameter names should produce the same text as before. Executing it with real SchemaUId and WorkspaceId values should return the same rows.